If loading a chart, chart template, or similar file from the designer verb throws an exception, the designer stops seeing later chart changes for the rest of the session. A failed load should leave change notifications working normally.

The verb handler clears `update` so that per-change notifications stay quiet while the file rewrites the chart. It then picks a load call by matching the verb caption, calls `TryRaiseComponentChanged`, and only after that sets `update` back to true. If `LoadChartTemplateFromFile`, `LoadChartFromFile` or the other branch throws, for example on a malformed or incompatible file, execution never reaches that reset. The flag stays false and later edits never reach the designer, so they are probably not marked dirty or serialized. The existing comment already admits this.

I'll put the caption dispatch and the `TryRaiseComponentChanged` call in a try, and restore `update` in a finally. I'm not catching the exception here, because the existing error reporting should still see it. On failure I also skip the ComponentChanged call, since the load did not finish. The comment describing the bug then goes away. A test should load a bad file through each verb, confirm that the exception still surfaces, and confirm that a later chart change reaches the designer again.